The server-side tests that play a common event repeat the same boilerplate every time: start a local server, connect, log in, wait for the field welcome, send the play request, and always stop the server afterwards. This makes each test long and its real expectation hard to spot. Each test should state only what it expects from the server's reply.

Right now the door test does everything inline. It calls StartServer to get a process and port, and opens a TcpClient to 127.0.0.1. It sends a Login with a fixed tester identity and reads until WelcomeField. It sends PlayCommonEvent with commonEventID 0 and only then reads the UnitUpdated packet and checks the position. All of this after StartServer sits inside a try/finally that calls Stop(server, dir). Only the last two lines are specific to this test. Other tests that run a common event probably follow the same pattern and still need a look.

I'll move the shared sequence into one helper that takes the project directory and a callback receiving the connected stream. I prefer a callback to returning the stream because the client and the server process must stay alive while the assertions run. The finally block must also still stop the server when an assertion throws, and that only works if the helper owns the whole lifetime. The event ID stays 0, as before. The test must still pin the moved unit to 5 * 32 + 16 by -3 * 32 - 31.9. Separately, in the map tag code I'll compute each tile's tag once instead of looking it up twice.